The internal interface declarations in the rendering/charts namespace no longer build cleanly and have grown cluttered. A using directive treats `GrapeCity.QuaveRen.BarCodes.BarEngine` as a namespace, but `BarEngine` is a type, so the directive does not bring its members in the way the code expects. Several interfaces (parameter validation, CSS property collection, rect sides, RGB colour values, and block, box and container layout contracts) appear to have nothing implementing or consuming them. I want the file to compile against the current bar-code API and to declare only contracts still in use, without changing any behaviour.

The file is a grab-bag of internal interfaces in `GrapeCity.QuaveRen.Core.Rendering.Charts`. It starts with a block of using directives. One of them, `using GrapeCity.QuaveRen.BarCodes.BarEngine;`, only works if `BarEngine` is a namespace. In the current bar-code assembly `BarEngine` is a type, so that directive is an error. To reach its nested or static members unqualified, the directive has to become `using static GrapeCity.QuaveRen.BarCodes.BarEngine;`. A `using static` imports static members and nested types, which is what the remaining declarations here probably rely on. I'll confirm that after the edit by checking that every bar-code name in the file still resolves.

The rest of the work is pruning. I plan to remove seven interfaces: `IParameterValidator`, `ICssPropertyCollector`, `IRectSides`, `RgbColorValue`, and the layout trio `BlockBox`, `BoxContainer` and `ContainerBox`. They look like leftovers from a formatted-text and CSS pipeline. Their doc comments say more than their signatures do. One notes that `Validate` is the only validator member that takes input. One says `IRectSides` lists its sides Left, Bottom, Right, Top rather than in CSS shorthand order. Another says `ResizeLineBox` may return a different `LineBox` than the one passed in. Those notes only matter if someone implements or calls these members. Before deleting, I need a full-project search for each name. That includes implementers, casts and `is` checks, generic constraints, and any place that walks `ContainerBox.Parent`. I only want to delete what really has no users.

The three layout interfaces have to be treated as a unit. `BlockBox` inherits both `ContainerBox` and `BoxContainer`, and `ContainerBox.Parent` refers back to `ContainerBox`. Removing one without the others would either break compilation or leave an orphan. If any class implements `BlockBox`, the whole group has to stay. Deleting them also drops their references to `LineBox`, `LayoutBox`, `PageBreak`, `SizeF`, `PointF` and the formatted-text `Clearance` type. Some usings may become redundant as a result. I'll leave them in for now rather than widen the change, unless the compiler complains.

I considered an alternative: keep the interfaces and mark them obsolete, or move them into their own file. That keeps dead contracts around, and they are `internal`, so no consumer outside the assembly and its friend assemblies can depend on them. Deleting them is the smaller and more honest step. The same clean-up is happening in the companion interface file. There `BorderRendererBase`, `ChartRendererBase` and `DeviceBase` go away, and the `EvalFunc` references move to the `GrapeCity.QuaveRen.ReportsCore.Rendering.Components` namespace. Both files need to land together so the project builds as a whole. Other files in the set probably touch related usings too, and I still need to look at them.

Edge cases are mostly about reflection and assembly visibility. The file carries an `InternalsVisibleTo`-style public key string. So a friend assembly, probably a test project, could see these internal interfaces and reference them. That assembly has to be part of the search as well. I'll also check for any reflection that looks up these interfaces by name, because a plain compile would not catch that.

For testing, the main thing to pin down is that the solution, including any friend assemblies, builds with no unresolved names. The `BarEngine` members used through the static import must resolve to the same members as before. I'll also run the existing rendering and chart tests to show that removing these contracts changes no output. If a bar-code rendering test exists, it is the most direct check that the `using static` change brings in the intended members rather than something ambiguous.